Several forms each carry their own small routine for turning a text box or grid cell into a number: the warranty workflow screen, the purchase order screen, the employee screen and the warranty registration screen. Some take a TextBox, some an object, and one parses inline. This duplication makes behaviour easy to drift apart. All of them should use one shared conversion, with blank or unreadable input still counting as zero, so costs and totals are read the same way everywhere.

In this warranty form, a private static Number(TextBox) calls double.TryParse on the box's Text and returns the out value. That means empty or non-numeric text quietly becomes 0. The form uses it for the vendor send cost, the vendor return costs, the additional maintenance cost to the vendor and the additional cost charged to the customer. Other screens repeat the same idea in different shapes. The purchase order form has a Number(object) that goes through Convert.ToString first, because it reads DataGridView cell values. The employee form also calls a Number on text. The warranty registration form parses tbShippingCost inline.

A TextBox overload is too narrow to share, since grid cells hand back objects. So I'm putting a single HelperController.ToNumber in the shared helper class. It needs to accept both raw text and cell values. Every site then passes tb.Text or the cell value directly, and all the per-form copies go away. I prefer this to keeping local wrappers that forward to it, because the wrappers would just be more places to drift.

The behaviour I must keep is the current one. Empty, whitespace or garbage input gives 0 and never throws. A null cell value also gives 0, which Convert.ToString made safe before. Parsing should keep using the current culture as double.TryParse does now, so decimal separators don't change meaning. A test should pin down four cases: an empty string, a non-numeric string, a plain decimal like "12.5", and a null object. I still need to check the other forms in the project for leftover private Number helpers.